The follow mode type used by FollowSession has an unreadable name, 롵, so the mode field, the Mode property and the default set in the constructor are hard to understand and maintain. It should have a clear, descriptive name so the session's behaviour reads plainly.

FollowSession keeps a private mode field and a public Mode property whose type is the enum 롵, nested under the 렺 namespace. The constructor sets Mode to 롵.롄렵. Every other state in the class already uses readable types, such as FollowState for state and LastState, so the mode is the odd one out. A name like FollowMode matches FollowState and says what the enum holds. I am only renaming the type here. The member 롄렵 keeps its name because I can't say with confidence what that default value means, so a guessed name could mislead. The namespace qualifier global::렺 also stays as it is.

The rename does not stop at this class. The enum's declaration and every other place that uses 롵 probably need the same change, and any reflection or serialization that depends on the type name still needs a look. Behaviour should not change: a test should build the session and check that Mode defaults to the same member as before.